The Polarity message, which holds the seven natural-logic projections (equivalence, forward and reverse entailment, negation, alternation, cover, independence), has no serialization or comparison of its own. Writing it out, measuring its size, comparing two instances and hashing them all fall back on generic machinery rather than on behaviour that knows the message's seven fields. Polarity should write exactly the projections that are set, under their field numbers 1 to 7, followed by any unknown fields, and report that byte count. Equality and hashing should depend only on which projections are set and their values. This matters because pipeline output is exchanged as protobuf bytes and compared in tests.

Polarity today has field storage, presence checks such as hasProjectEquivalence and hasProjectCover, an isInitialized that returns true, and an internalGetFieldAccessorTable override built from CoreNLPProtos.bno(). It does not override writeTo, getSerializedSize, equals or hashCode. Those calls therefore probably go through the base message class and its reflective field-accessor path. That path is slower than direct code. It is also a weak point: if the accessor table or descriptor drifts from the fields, the bytes drift too. The neighbouring messages are getting the same explicit methods in this batch, so Polarity should match them.

Each projection is an enum stored as its int wire number in a field like projectNegation_, with presence tracked in bitField0_. writeTo checks each has-method in field order 1 to 7, calls writeEnum with the field number and the stored int, and then writes unknownFields. Writing the raw int, not an enum object, means a value this code doesn't recognise still round-trips unchanged. getSerializedSize follows the same order and checks, adding computeEnumSize for each field plus the size of unknownFields. It caches the total in memoizedSize, with -1 meaning not yet computed. The two methods must stay in step: a field that is written but not counted would corrupt any enclosing length-delimited message.

For equals I could compare the getters, but presence matters here. An unset projection and a projection explicitly set to its default are different messages. So I compare bitField0_ first, then the stored value only for fields that are present, and finally unknownFields. Once the bit fields are known to be equal, checking only this side's presence is enough. A reference-identity check gives a fast path. Any object that is not a Polarity goes to base.equals instead of returning false, so the base class decides those cases.

hashCode has to agree with equals. It starts at 41 and mixes in 19 times the descriptor's hash, taken from CoreNLPProtos.bnn(); the reason for that accessor's name is unclear to me, but it is the descriptor hook here. Then, for each present field, it mixes in 37 times the field number and 53 times the wire value. Last comes 29 times the unknown fields' hash. The result is stored in memoizedHashCode, with 0 meaning not yet computed. If a hash happens to come out as exactly 0, it is simply recomputed each time, which is harmless. Absent fields contribute nothing, consistent with equals ignoring their stored values.

Other messages need the same work, and the sibling edits show the pattern. CorefMention gets explicit writers, and its parse switch is corrected so headIndex, sentenceIndex and position read tags 72, 80 and 88, i.e. field numbers 9 to 11 with 8 unused. Its doc comment is updated to say so. Another message skips field 4 when writing. The key/value message writes its repeated strings as bytes. Any further messages touched in this batch probably still need a look to confirm their numbering against their parsers.

A test should build Polarity instances with assorted subsets of projections set and serialize them. It should confirm that getSerializedSize equals the number of bytes actually written and that parsing the bytes gives back an equal message with the same hash. It should show that an unset field differs from one set to its default, and that unknown fields survive a round trip and affect equality. It should also check that field order on the wire runs 1 to 7.